An electric stun zone misbehaves when players are wet. It hurts its own owner when the owner stands in it. When any player leaves the zone, including the owner, the zone switches off, so a wet player still inside stops taking damage. The owner should be spared, and the zone should keep hurting others as long as anyone other than the owner is still inside.

In `AREA_STUN`, `OnTriggerEnter` sets `Zone = true` for anything other than `Self`. `OnTriggerStay` then applies damage to every object tagged "Player" while `Zone` is on, and it never checks for `Self`, so a wet owner standing in his own electric field hurts himself. `OnTriggerExit` sets `Zone = false` as soon as any Player leaves. One player walking out, or the owner stepping out, switches the zone off for everyone still standing in it. A single bool can't tell "someone left" apart from "nobody is left."

I'll keep a count of the non-`Self` occupants. It goes up on enter and down on exit, and `Zone` stays on while the count is above zero. Both stay and exit also need to skip `Self`. The enter path counts anything that isn't `Self`, while exit counts only Players, so I still need to check that enter is limited to Players the same way. Otherwise the count can drift. The test puts a wet owner and a wet player in the zone with a third player, moves the third player out after a couple of frames, and then runs for two seconds. It checks that the owner's hit points stay at 8 and that the remaining player's keep dropping, to 4.